The transaction and refund reconciliation queries fall back to a hard-coded batch size of 50 whenever no positive maximum count is given. That number is duplicated and easy to let drift. The default should be defined once, in the plugin's shared defaults, so both queries stay consistent and the value is easy to change.

Two query methods in this service load items for reconciliation. One selects transactions by status and attempt count, the other selects refunds created on or after a given time. Both order their results and then apply Take with maxCount when it is greater than zero and a literal 50 otherwise. The literal is repeated, so changing the default means finding every copy, and any caller elsewhere that assumes 50 can silently go out of step. I'll add a batch-size constant to Przelewy24Defaults and use it in both places. I prefer that over a per-method default parameter because both queries should share one value, and the defaults class looks like where other plugin-wide values are kept.

The maxCount > 0 guard stays as it is, so zero or a negative number still means "use the default." Other callers or a scheduled task that pass 50 explicitly probably need a look too. A test should show that both queries return at most the default number of rows when maxCount is 0 or negative, and that a positive maxCount still overrides it.